Saving a counted-package top-up for a member behaves badly when something goes wrong. If the member-time update fails or an exception occurs, the member loaded in the window keeps the new total count even though nothing was saved. Errors vanish without a log entry. A failure in the follow-up web call after a successful save still triggers a rollback. Clearing the form also leaves the previous staff commissions behind. The window should keep its state in line with the database, record errors, and leave a completed top-up alone.

Right now the save routine opens a transaction and updates `currentMemModel.i_total_time` along the way. It calls `MemberManager.IsUpdateMemberProfileTime` and appends the new total to the remark. The whole block sits inside a bare `catch` that only calls `tran.Rollback()`. When `IsUpdateMemberProfileTime` returns false, the routine deletes the recharge-time record and returns false. The in-memory member object still carries whatever total was written to it. The same happens on an exception, so the next attempt or the display starts from a wrong count. The exception itself is lost.

I capture `originalTotalTime` before the transaction begins and restore it on both failure paths. The catch needs more care. The comment notes that `IsAddSuccess` is set only after the commit, and `WebServiceManager.Instance.UpdateBossMemberProfileTime` runs late in the same try. A failure there would make the current code roll back a transaction that has already committed, and that probably throws or is meaningless. So I roll back and restore the total only when `IsAddSuccess` is false. Otherwise the saved top-up and its new total stay as they are. In every case I log through `LogHelper.WriteErrorLog`, preferring the inner exception message because Entity Framework errors usually hide the useful text there. I don't rethrow, which keeps the caller's current behaviour.

Separately, the reset method clears the selection, grid and record model but not `BillsEmpComms`, so commissions from one top-up can carry into the next. I clear them there too. A test should check that a failed profile-time update leaves `i_total_time` unchanged, that a web-call failure after commit keeps the saved data, and that a reset empties the commissions.